When a headwall has more than one catchment draining into it, the total runoff flow over it reflects only the first catchment's flow-out results. The others are ignored, so the flow is understated. The total should include the flow-out time series of every contributing catchment.

Right now, when `id` has at least one entry, `totalRunoffFlowOver` is taken straight from `GetValuesOverTime` for `id[0]` on the FlowOutResults broker. Every other id in the list is silently dropped. So a headwall fed by several catchments reports only one catchment's runoff. I will loop over all the ids, fetch each `TotalFlowOut` series, and sum them element by element into `totalRunoffFlowOver`.

For the first series I clone the array rather than assigning it. The broker might hand back a cached or shared array, and adding into it in place would corrupt that data. That is probably the case, but it still needs a check. Series lengths should match, but I bound the inner index by both lengths so a shorter series cannot throw. The empty-id case still falls through to the existing zero-array handling.

A test should cover two catchments draining to one headwall and assert that the result is their pointwise sum. It should also check that the broker's source arrays stay unmodified.